Callers already read `CachePage.CurrentPageSetting`, for example to check `CacheTime` before caching compressed HTML. The cache class does not expose the current page's cache settings or whether the request is for the index page. These should be reachable as static members, so the rendering and caching code compiles and gets per-request page information without rebuilding it on each access.

The cache class already has static helpers such as `RequestUrlKey`, `GetCompressType` and `CurrentPageIsOutOfDate`. The render path calls `CachePage.CurrentPageSetting.CacheTime`, which does not exist on the class yet. The page-level logic probably lives in a `PageUtilitiy` object built from an `HttpContext`. I want one instance per request. Creating it on every property access would likely repeat the work of resolving the page's settings. So I store it in `CacheRequest` under a fixed key and return it on later calls within the same request. `CurrentPageSetting` and `CurrentIsIndexPage` are then thin pass-throughs.

The edge case is no current `HttpContext`, for example a background thread. There I return a fresh `PageUtilitiy(null)` and do not touch request storage. Whether that constructor handles null still needs a look. A test should confirm that two accesses in one request return the same instance, and that a null context does not throw.